Code that holds a GDS backend has no common way to ask it for two things today. The first is the aircraft behind an equipment code as that GDS describes it. The second is a fare rule, limited to the requested categories. Callers want to make both requests through the shared backend surface, sync and async, without knowing which concrete backend they hold.

GdsBackendBase already follows a pattern of thin public entry points that delegate to protected virtual hooks. GetConfiguration, for example, calls OnGetConfiguration and caches the result. Aircraft lookup and fare-rule reading belong at the same level, so I'm adding public GetAircraft, GetAircraftAsync and FillGdsFareRuleAsync. Each forwards its arguments unchanged to OnGetAircraft, OnGetAircraftAsync and OnFillGdsFareRuleAsync. I'm not putting logic in the public methods. Unlike the configuration, nothing here is cached, because the result depends on the context and the equipment code or fare rule passed in.

GetAircraft is documented to return null for an unknown code, so callers must handle null. The fare-rule entry returns a FillDataResult, the same result type the reply processors use, so errors are reported rather than thrown. GdsFareRule and GdsFareRuleModifiers need the EVDEFEN.Travel.FareRule using. The On* hooks still have to be declared, probably in another part of this partial class, and each concrete backend needs a look to override them. A test should confirm that the public methods pass every argument, including the cancellation token, straight through to the hook.